After a design import, the open Imports and Exports list windows do not refresh; only the FTP Sites list updates. The window navigator combo can also fail: moving back when nothing is selected picks an invalid index, and building the window title can throw when the combo has items but no selection. Imports and Exports lists should refresh, and navigation and titling should work without a selection.

After an import, the code walks the MDI children and refreshes any FrmListaDetalle whose Tag equals the translated title of certain keys. For imports and exports it translates the keys "Importaciones" and "Exportaciones". Those are probably not the keys those lists use for their titles, so the comparison never matches and the grids stay stale. I'm switching to "dat_importacion_Titulo" and "dat_exportacion_Titulo". I still need to check that those are the keys actually used when the lists are opened and tagged. I'm keeping the Tag comparison instead of matching on form type, because several lists probably share FrmListaDetalle and the title is what tells them apart.

In the navigator, going back reads cboNavegador.SelectedIndex and wraps to the last item only when it equals 0. With no selection the index is -1, so the wrap is skipped and an invalid index probably follows. Testing for <= 0 covers that case. The title code checks Items.Count > 0 but then calls SelectedItem.ToString(), which throws when items exist and nothing is selected. Checking SelectedItem != null guards the call that actually dereferences it. Tests should cover: the Imports and Exports lists refresh after an import; going back with no selection lands on the last item; building the title with items but no selection does not throw.